Two places in this atlas-copying code clone a UIAtlas with Object.Instantiate and then cast the result back to UIAtlas by hand. The cast is redundant noise that the IDE and analyzers flag. The code should read cleanly with no change in behavior.

Both the grayscale copy path and the shader-specific copy path, which caches into _atlasCopy, call Object.Instantiate(atlas) and apply an explicit (UIAtlas) cast. Unity's Object.Instantiate has a generic overload, Instantiate<T>(T original) where T is an Object, which returns T. The argument is already typed UIAtlas, so the compiler probably resolves to that generic overload and the cast converts nothing. I drop the cast rather than write Instantiate<UIAtlas>, because type inference already supplies the type and the explicit argument would just be different clutter.

The returned object is still a UIAtlas. The parent assignment, the material copy and the shader assignment that follow stay exactly as they are. I do need to check that the project's Unity version provides the generic overload; if it does not, the build fails rather than misbehaving. A test only needs to confirm that both paths still produce a parented atlas copy with the new shader set.